The keypad buttons on the arrow module are blank, selectable boxes. Players cannot tell which one is Up, Left, Right or Down without guessing from where it sits. Each button should show its direction as an arrow glyph. It should also look like the other keypad buttons in the game, so the module reads clearly at a glance.

Right now the local Button helper builds each direction button by hand. It makes an empty object with SceneKit.Obj, gives it a selectable box of 0.025 × 0.01 × 0.025 through SceneKit.Selectable, and attaches a KeypadButton. Nothing in that path creates a label, so the four buttons at ±d around the screen have nothing on them. The letter-spinner module had the same problem in its own private Button copy. It now uses the shared KeypadButtonPart.Build, which hands back a KeypadButton with a Text field.

I'll switch this helper to KeypadButtonPart.Build with the same name, parent, position and size, then set button.Text.text to an arrow passed in by the caller: ▲, ◀, ▶, ▼. I'll keep the small wrapper rather than inline it, so the four call sites stay one line each and keep their order. The later code takes the Selectable from Buttons[0..3] by index, so that order matters. One thing I assume is that Build still adds a Selectable on the returned object, since GetComponent<Selectable>() depends on it. That needs a look in KeypadButtonPart. The glyphs also have to exist in the font, which probably means checking on screen. A test should confirm that each button's label matches its name, and that the neighbour links between the selectables still resolve.